Several behaviours of the prediction code have no tests, so a regression in any of them would go unnoticed. The uncovered cases are an asymmetric Savitzky-Golay derivative window, continuum removal, scores for models built by older Alligator versions, signal removal on a split spectrum, a standard measured on a finer grid than the spectrum, and reading a calibration file that another program holds open for reading. Each case needs a test with a hand-computed expected result. These are cases users meet with real instruments and old calibrations, and a wrong number here goes straight into predictions.

The existing tests cover a symmetric Savitzky-Golay derivative, the ISI derivative and normalisation through the InlineData rows of PredictionAppliesThePretreatment. They also check that a missing calibration file makes ReadCal return -1. Several paths in the same code have no test, and I want each pinned with a small input whose answer I can work out by hand. For now these are tests only, so if one fails I have to look at the prediction code itself rather than adjust the expectation.

For the pretreatment theory I add two rows. The first is a Savitzky-Golay derivative with 2 points on the left and 1 on the right. The expected value is the least-squares line slope over x from -2 to 1, which is 4/5, so 0.8. This sits next to the symmetric row that gives 0.9, so an off-by-one in one side of the window shows up. The second row selects scatter correction 6, continuum removal. The hull from 1 at point 0 to 3 at point 3 is 7/3 at point 2. With the value 4 there, the result is (4 - 7/3)/(7/3), about 0.714285714.

For older models, versions up to 0.12.5.40 take every score from the spectrum itself instead of deflating it factor by factor. I use "Alligator 0.10.7.0" because the version check is the likely weak spot: a careless comparison could misjudge 0.10 against 0.12, or let the build number decide. The setup is two factors, both weight vectors (1, 0), and the spectrum (3, 0). Without deflation the second score stays 3. With deflation it would drop to 0. So asserting l_scores[0][0][1] equals 3 separates the two cases cleanly.

For the split spectrum, nw1 is 2 and the option at position 2 of the option string is on, presumably the signal-removal step. The signal direction v is (0, 0, 0.6, 0.8, 0). The point is that the projection must run over the joined spectrum rather than over one piece. With y = (1, 2, 4, 3, 5), y·v is 4.8, so point 2 becomes 4 - 4.8·0.6 = 1.12. I expect that as l_erg[0][0][0], which I take to be the first retained point. That mapping still needs a look in the model setup helper.

For the standard on a finer grid, I call matchstdspc directly after PrepareSTD. The standard covers 1000 to 1008 at step 1 with all correction values 1, so it changes nothing. The spectrum covers the same range at step 2 with values 0 to 8. The result should come back on the standard's grid: 9 points starting at 1000 with step 1. Point 5, at 1005, should interpolate to 5. That checks both the grid bookkeeping and the interpolation.

The last case is a calibration file that another program has open with FileShare.Read. If ReadCal opens the file without sharing, it fails as if the file were missing. I write two zero bytes, so a successful open has to stop at the signature check, and I expect -2, distinct from the -1 of the existing missing-file test. I hold a FileStream open during the call and delete the file in a finally block, so the temp directory stays clean even when the assertion fails.